The item details window shows empty values until the core sends a later update. This happens when the item is set before the details control activates, because the core's first answer arrives before the labels know their item. Deactivating a control that was disposed while active also throws. The details window should show the core's values at once and should close cleanly.

In the loop that assigns m_Item to each LTRTLabel, the labels only get their item. The cluster reports its items after their values, so OnClusterUpdate has already run and found no label for the item. Those first values never reach the labels until something changes. Instead of reordering how the cluster notifies, which probably lives in shared code, I'll have each label, right after it gets its item, ask Cluster.GetLastUpdatedCell for its field and call UpdateAndHighlight when a cell exists. When none exists, the label waits for normal updates.

Separately, OnControlDeactivated sets Cluster.Enabled unconditionally. A control disposed while active is deactivated after its cluster is gone, so I'll guard against a null Cluster here. The base details class needs the same guard. A test should give an item before activation, feed one cell response, and check that the label shows the value for both a stock and an option.